When a payment bill's detail rows are filled from storage-in bills, the previous and payment amounts do not match each bill's outstanding payable amount. Detail rows added from a selected table also get no system number. Both should be correct before the payment bill is saved.

In the first loading path, each storage-in row becomes a new detail row in dtCW_PaymentBillDtl. LastMoney and PaymentMoney are both set to a local value d, which is worked out earlier in that block. That value does not track the row's own NeedPayMoney, so the amounts shown and paid can differ from what is actually outstanding on that bill. I want both fields to come straight from row["NeedPayMoney"]. I am not changing how d is computed, because it may still be used elsewhere in that block and that needs a look first. One thing to watch is a NeedPayMoney that is DBNull; copying the cell as-is passes DBNull through unchanged.

In the second path, the foreach over dt.Rows builds detail rows with no SysNo. Other detail rows probably get one from Sys_BillInIDValueManager, so I fill SysNo the same way with GetBillInIDValue("CW_PaymentBillDtl"). A test should check that each generated row gets a distinct SysNo. It should also check that LastMoney and PaymentMoney equal the source NeedPayMoney.